In the routine that tells the user what is being said, the local variable holding the found main window is called `q`, which says nothing about its purpose. It should get a descriptive name so the GUI-refresh code reads clearly, with no change in behaviour.

Right now the method stores `sayThis` plus a newline in `Program.guiMessage`. It then looks through `Application.OpenForms` for the first `Form1`. If it finds one and `testoutput.InvokeRequired` is true, it marshals `updateGui` onto the UI thread through a `MethodInvoker`, and finally returns `sayThis`. The only problem is readability. A single-letter `q` hides that the variable means "the open main form", so anyone scanning the invoke logic has to trace back to see what it is.

I'll rename it `formOpen` and update every use within the method: the null check, the `InvokeRequired` test, and the `Invoke` call with its `updateGui` target. The lookup, the null guard and the condition stay exactly as they are. So the case where no `Form1` is open, and the case where the call is already on the UI thread, keep behaving as before. The variable is local, so nothing else has to change. Existing tests should still pass unchanged.